The scene builder currently creates the soul pickup prefab late, in the run/HUD step, after all the enemy prefabs already exist. It then goes back over every enemy prefab and fills in each soul dropper by reflection, but only when the dropper has no soul set yet. The soul's collect sound is not on the soul itself: it is kept separately on the arena as a reward cue. The soul should be built as an asset before the enemies that drop it, and it should carry its own collect sound and collect effect. The enemy prefabs would then name it directly when they are built, with no back-patching afterwards.

Right now RunHud creates arena.SoulPrefab through PlayerLoop.Prefab(SoulPrefab). It then walks six enemy prefab fields (chaser, turret, ghost, swordsman, ronin, shadow duelist) and, for each EnemySoulDropper in their children, sets "soulPrefab" when HasSoul returns false. HasSoul reads the private field through System.Reflection. This order only works because the soul is built after the enemies. The result is fragile: it depends on a hard-coded list of prefabs, a reflected private field name, and a null check. Meanwhile the effects step builds EffectAssets and parks the soul's collect cue on arena.RewardCue. A "wire afterwards" pass like that is what I am moving away from across the builder.

My plan is to make the effect assets exist first and be reachable as arena.Effects, with EffectAssets made public so other parts can take it. SoulPrefab then takes the EffectAssets and sets "collectCue" from a.SoulCollect and "collectVfxPrefab" from a.SoulCollectVfx on the SoulPickup. RunHud drops both the soul construction and the patching loop, and HasSoul and the System.Reflection using go with them. I could have kept the loop and only added the cue to the soul. But that would leave the ordering hack and the reflection in place, when the enemy builders are being changed anyway to receive the arena (Health(ghost, a), KillRewards(ghost, arena)).

The rest has to follow. Whatever builds arena.Effects must also build arena.SoulPrefab before EnemyPrefabs and DuelistPrefabs run, and the kill-reward code has to set the dropper's soul from the arena. That wiring probably lives in the run-loop or arena setup files, which still need a look. I also need to check whether anything else still reads arena.RewardCue. A test should pin down that every enemy prefab's soul dropper references the same soul asset, and that the soul's collectCue and collectVfxPrefab are non-null and equal the EffectAssets entries.